The crop-planting and harvest event code still talks to the game state through city-builder names that no longer fit the potion game. Storage capacity is really the player's rubies, environment is zones, and policies are fairies. These misleading names make the code hard to follow and easy to misuse. The state's members are being renamed, and this event code needs to follow so it keeps compiling and reads in the game's own terms. Behaviour must not change.

Planting a crop first checks funds against the shown price. It then checks `StorageCapacity` against the expense and throws `CountException` with both values if the expense is larger. After that it submits the new `Crop` to `Environment`, removes funds and calls `ReleaseStorage(expense)`. On harvest, the large-failure reward is passed through `Policies.Boost` with `SlotIndex.Slot16`, and the key is completed in `Environment`. Those names come from the state model, which is being renamed: storage capacity becomes rubies, environment becomes zones, policies becomes fairies, and `ReleaseStorage` becomes `SpendRubies`. This file has to move with it, or it stops compiling.

I am keeping the change to a one-for-one rename, with no wrappers or aliases that would keep the old names alive. The order stays the same: the rubies check still comes before anything is submitted or spent, so a rejected plant leaves funds and rubies untouched. The comment that mentions Environment also goes stale and should be updated. The other callers are probably covered by the other renames, but a project-wide search for the old names is still worth doing. The existing GUI tests already assert the ruby count after spending and the exploration count going back to zero. They should pass unchanged apart from the renames.